When the current layer is black, the cabochon preview and several other command previews render solid black instead of switching to dark grey. Even with the layer set to black, the substitution does not happen, leaving previews hard to see. Any black layer colour should trigger the dark grey fallback.

The cabochon setup builds `_whiteMaterial` from the current layer colour and means to use `Color.DarkGray` when that colour is black. It checks this with `==` against `Color.Black`. `System.Drawing.Color` equality compares more than the ARGB value: it also compares whether the colour is a named known colour. A layer colour is probably built from raw ARGB values, so it never equals the named `Color.Black`, and the fallback never fires. Comparing `ToArgb()` on both sides checks only the actual colour value, which is what the intent needs. I prefer this to checking R, G and B one by one because it is a single expression and easy to apply the same way everywhere.

`ToArgb()` still includes alpha, so only fully opaque black matches. That fits the meaning of `Color.Black`. The same `==` pattern is used in the other cabochon material, the DynamicProngs, Cap, HollowRing and ClayTools previews (ClayTools falls back to white, not dark grey), so I change all of them together. A test should set the layer colour with `Color.FromArgb(0,0,0)` and check that the preview material comes out dark grey. A second test should check that a non-black layer colour passes through unchanged.